When a component receives curves in several branches, only the first branch is sorted with the intended 0.1 tolerance. Later branches inherit whatever tolerance the previous region left behind, so results depend on branch order. Every branch should be sorted with the same starting tolerance.

Inside the loop over Curves.BranchCount, each branch goes to PrintTools.SortCurves3D together with tolerance and angleTolerance. The existing comment explains that tolerance starts at 0.1, but the per-region work inside the loop overwrites it. As a result, branch j is sorted with a value left over from branch j-1. This makes the output for a branch depend on the branches before it, which is wrong for data-tree input where branches should be independent.

The simplest fix is to reset tolerance to 0.1 at the top of each iteration of the outer loop, before SortCurves3D runs, and to update the comment to match. I prefer this to tracking down and removing the inner overwrite, because that later use is probably intentional for the region processing. Separating the two values would need a closer look at the rest of the loop first.

A test should feed two branches, where the first one drives tolerance away from 0.1. The second branch should then sort the same way whether it comes alone or after the first.